Several local names describe their values wrongly, which misleads anyone reading the code. In the response-filename generator, the "RES" prefix sits in a variable named for requests. Rename these so each name matches what it holds, and leave behaviour unchanged.

GenerateNewResponseFilename builds names like RES_ plus a tick count. It stores the "RES" literal in a local called requestPrefix, which suggests request files even though this method only produces response filenames. The ticks come from _lastFileNameTicks, taken as the larger of DateTime.Now.Ticks and the previous value plus one, so names keep increasing. I'm renaming the local to plain prefix. I considered responsePrefix, but the method name already says "response", so the shorter name is clearer. The same cleanup touches other files: a loop flag named isNotTimeout that also ends on EOF and on read failure, a dispense-record list backing field called _discRecords, and an identifier field with a plural name.

All of this is renaming only. The format string, the RES literal, and the tick logic stay exactly as they are, so generated filenames don't change. There's no new behaviour to test. An existing or new test should still confirm that names match RES_<ticks>.xml and that two calls within the same tick return different names.